The order-line serializer and a couple of neighbouring data files have picked up clutter that makes them harder to read and raises compiler and IDE warnings. There are `using` directives nobody needs. Every subtype branch casts the value through `object` before casting to the concrete line type. A small read helper stores a value in a local only to return it on the next line. I want these files tidied so they read plainly and build without those warnings. Serialization and deserialization of every order line type must behave exactly as they do today.

The serializer branches on the runtime type name of the line being written. That covers MongoWebFreightLine, MongoWebFeeLine, MongoWebAccessoryLine, MongoWebItemLine, MongoWebRimItemLine, MongoWebTyreItemLine, MongoWebMountingItemLine, MongoWebItemFeeLine, MongoWebSetLine and MongoWebTextLine. For each one it builds a BsonClassMapSerializer from BsonClassMap.LookupClassMap and hands it the value. Each branch casts the value with a double cast, first to object and then to the concrete type. The default branch covers any MongoWebOrderLine whose type name is not listed. Further down, a helper reads LineId when isTyped is set, then LineNo, and then reads LineType into a local that it immediately returns.

There is no bug here, only noise. The detour through object is the pattern you need when the source is an unconstrained generic parameter. Here the value is probably typed as the common base line type, given that the default branch talks about MongoWebOrderLine. If so, a direct downcast to each subtype is legal and says the same thing. For reference types the two forms behave the same. A mismatch throws InvalidCastException either way, and a null passes through as null either way. The branch is chosen from the runtime type name, so the cast matches in normal use. I still need to check the declared type of value before dropping the object step. If it turns out to be a generic T, the direct cast will not compile, and the double cast has to stay.

On the usings: the types this file uses are BsonClassMap, BsonClassMapSerializer, the serialization context and args, and the reader. Those come from MongoDB.Bson.Serialization and MongoDB.Bson.IO, plus System. That suggests MongoDB.Bson and MongoDB.Bson.Serialization.Serializers are unused, but I'll confirm the build is clean rather than trust my reading. In a sibling file under the same namespace, the Serilog import looks unused and can go. In the SQL-facing file, System looks unnecessary once System.Data, System.Data.SqlClient and System.Linq are kept. Both of those also need a build check, because an extension method or attribute can hide a real dependency.

Inlining the LineType local is a pure readability edit. The order of reads does not change, and that order is what matters for a BSON reader. The optional LineId comes first, then LineNo, then LineType, and the helper still returns the LineType value.

I am deliberately not touching the overall design. A type-name switch with a hard-coded serializer per subtype could be replaced by discriminator-based polymorphic mapping. That would change what documents look like on disk and how they are read, which is far beyond a tidy-up. I am also leaving the behaviour of the default branch as it is. This work is about reading cleanly, not about changing which types can be persisted.

Verification is mostly the compiler: the build should succeed with fewer warnings. Beyond that, a useful test round-trips one instance of each of the ten listed line types through the serializer. It should check that the written document deserializes back to the same concrete type with the same values. A second test should exercise the header-reading helper with isTyped both true and false. It should confirm that the reader ends up positioned correctly and that the returned LineType matches what was written.